The method that saves whether attachment encryption is wanted has a name saying it writes to the registry. It actually writes to a config file under the user's app data folder. The name should match what the method does, so callers and tests are not misled.

Today SetCryptingWantedInRegistry builds an ApplicationSettings object and serializes it with XmlSerializer to CloudfoggerOutlookAddin.config under Application.UserAppDataPath, overwriting the file. It does not touch the registry. A comment inside it even admits the mismatch between the name and where the setting goes. The getter beside it returns myApplicationSettings.bEncryptingAttachmentsWanted, and it probably reads from that same file. The name is the only thing wrong, so I'll rename the method to SetCryptingWanted rather than change where the setting is stored.

The rename touches the ribbon toggle handler, which calls it with true or false depending on pressed. It also touches the test fixture and several tests that call new AddinModule().SetCryptingWantedInRegistry(...). The fixture also deletes a registry key under SOFTWARE\Alsalor, which is a separate concern and stays as it is. Once the name no longer mentions the registry, I'll cut the comment down to the note about overwriting. Behaviour doesn't change, so the existing tests compiling and passing against the new name is enough. I should still search the project for any other callers of the old name.